The comments on the high-numbered members of the notification-type and prompt enums, and on similar enums elsewhere, are cluttered with asides: that a member is "numbered away from the end", that "no member above is it", that none is "plainly the same". These asides say nothing about what the member means and make the comments harder to read. Each comment should say only what the member stands for and which part of the product uses it, with the same wording style in every enum.

Right now each block of out-of-sequence members in these enums, except None, has a comment that does two jobs. It says who uses the members: 076's input creators and validation, the SWMM input builder (107), 176's MDX import, the logical controls editor and batch morph tool (217), and 202's control centers. It also adds an aside about numbering or about matching other members, such as "numbered away from the end" or "none above is named so". The values make the numbering plain already, and whether a member duplicates another is a judgement a reader has no use for. Those asides are just noise.

I am going to cut each comment back to the part that describes the member's use and leave every name and value as it is. The values need to stay as they are: ENotificationTypeConsoleError at 76000, Normal at 76004, Major at 10701, Alert at 17600, None at 20450, Prompt_ImportControls at 303, the control center prompts at 20220 to 20223 and AttachLink at 217001. They are probably stored or compared somewhere, so renumbering them to close the gaps is not an option even if the gaps look odd. The one comment that needs a real rewrite is the one on Question_BatchMorphResetUndoLimit. It should say plainly that this is the name the batch morph tool (217) uses for the "clear the undo history?" question, and that the member points at ClearUndoForBatchMorph. The alias itself stays.

The same sweep covers the conduit shape, storm-sewer structure and roughness, runoff method and domain element kind enums, so that the phrasing stays the same everywhere. Since only comments change, there is no behavior to test beyond the build. If there is a test for enum values, it should keep confirming that the numeric values and the alias equality are unchanged.